Several generated Invoke cmdlet classes in the NSX Policy SDK module are not usable from PowerShell. They include the infra segment DHCP static binding list call, tunnel queries and the gateway reprocess calls. Users cannot run them as commands, so these API operations can only be reached from code. Each class should be exposed as a normal Invoke-… cmdlet.

InvokeOrgsOrgIdProjectsProjectIdInfraListInfraSegmentDhcpStaticBinding derives from OpenApiInvokeCmdlet and carries an OutputType attribute. It has no Cmdlet attribute, though. PowerShell finds commands in a binary module through that attribute, so the class probably never turns up as a command. The same gap shows in many sibling classes across PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi. The fix is the same in each class, so I will apply it to every affected file.

I will use the "Invoke" verb, with the noun set to the class name minus its "Invoke" prefix, matching the convention of the other cmdlets. Names will be fully qualified, System.Management.Automation.Cmdlet, so the change does not depend on a using directive. Deriving the names at runtime or adding a registration step would be more machinery than a missing attribute calls for.

A long noun like this one is legal but needs checking for clashes with other cmdlet names. A test should import the module and check that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraListInfraSegmentDhcpStaticBinding and the other new names.